The Avalon test scene still has no panels for the team vote, the vote result, the mission vote and its result (including the gray variant), the speaking turn or the assassination result. When the game shows one of these, there is nothing to copy under GameRoot, so nobody can agree to a proposed team or vote on a mission. The scene should provide all of these panels, with their result images hidden until used, so a full team-vote and mission-vote round can be played and checked.

Today the scene builder sets up GameRoot with its root and voice controls, the ten hidden seats, the mission grids and the sprite arrays (missionSprites, endBgs). It then hides gameEnd and explain. It never fills the prefab fields the game code copies under GameRoot when a panel opens: panelVote, panelVoteResult, panelActionVote, panelActionVoteResult, panelActionVoteResultGray, panelSpeakTurn and panelAssassinResult. A round that reaches the vote therefore has no panel to show.

I load each panel from Resources under "Avalon/" plus the field name and assign it with the existing Set helper. I keep these as prefabs rather than building them into the scene tree because the game copies them under GameRoot when a panel is shown. Each gets its script: Avalon_PanelVote, Avalon_PanelVoteResult, Avalon_PanelActionVote, Avalon_PanelActionVoteResult (used by both the normal and gray result panels) and Avalon_PanelSpeakTurn. The assassin result gets no script. I also hide ImageSuccess, ImageSuccessTxt, ImageFail and ImageFailTxt, so the result panel switches on only the one it needs. This setup runs only while the prefab's transform has no children. Probably the loaded object is shared between scene builds, so components must not be added twice. I still need to check how Find behaves on a prefab with no children before I rely on it.

The test should walk a full round. It checks the panelVote detail text, clicks ButtonAgree and expects a 1306 message with votetype 1, then checks that panelVote is gone. After the vote results arrive, panelVoteResult/ImageSuccess should be active. In the mission vote, a Merlin player's ButtonFail must send no 1309 message, and ButtonSuccess must send a 1309 message. No errors should be logged.